The high-score and store board drawing routines recompute the vertical position right after opening their scroll views, duplicating the header layout math in a way that appears redundant. This, along with similar leftover dead code elsewhere, makes the layout harder to follow. Remove the clutter with no visible change to either board.

Both drawboardhighscores and drawboardstore compute yloc from boardplayarea.yloc, scafht, the header texture height and textysize, and use it to build the wndoblist rectangle for GUI.BeginScrollView. Right after that, each routine assigns yloc again from nearly the same expression (65*scale plus texturetopscores[1] or texturestore[1] height plus 4*textysize). The assignment looks like a leftover from before the content moved into a scroll view. Inside a scroll view, the row positions probably come from the view's own coordinates, so this second value is most likely overwritten or never read. I still need to confirm that for each function before I delete it.

I'd rather delete the assignment outright than rework it into a shared helper, because nothing meaningful should depend on it. This fits the nearby cleanup in maingame: an if/else whose branches both set gamestatetransitionresultin, and a zoffset that is always 0. A check should confirm that the high-score rows, including the case where hs.score[0] == 11 makes start 1, and the store database buttons render in the same places and scroll as before.